Several UI test classes (MenuTests, CollectorRuleTests, StartTests) each carry their own identical private helper that reads data.txt from the test working directory. The copies can drift apart, and any new test class has to paste the helper again. The wanted outcome is a single place, alongside the other UI test helpers, for reading the contents of data.txt, which all these tests use.

Right now MenuTests defines a private shared DataTxt that reads the whole of data.txt under Ui.WorkDir as one string. CollectorRuleTests and StartTests have exactly the same function. The tests use it to check that saved sites and collector rules are written to the file or removed from it, and that the start-up template is written. Nothing is broken, but the duplication invites drift. I could put a shared base class under the test classes. The Ui module, though, already holds WorkDir, LastMessage, Run and Get, and the tests already call through Ui, so a public DataTxt there fits the existing style.

In this file the work is deleting the private copy and calling Ui.DataTxt() in the Contains and DoesNotContain checks for the newreg site. The other two classes need the same swap. The body stays the same, including the default encoding of ReadAllText and reading the file fresh on each call, so no assertion changes meaning and the tests should pass as before. I should search the project for any other leftover private DataTxt copy.